The name-normalization helpers strip a trailing "(Clone)" by subtracting a bare number. A comment has to explain what the number means. One helper also uses a null-forgiving operator it does not need. The cleanup should make the suffix length self-evident and drop the explanatory noise, with normalization results unchanged.

Normalize in NetworkPrefabCompat trims the value and checks EndsWith("(Clone)") case-insensitively. When the suffix is there, it cuts off a fixed 7 characters, trims again, then keeps only letters and digits, lowercased. The 7 is only meaningful because of the comment next to it. The value! is redundant after the string.IsNullOrEmpty guard, probably because the compiler's flow analysis already narrows it there. NormalizeName in MCZombieFix has the same magic number and a doc comment that repeats the arithmetic.

I'll subtract "(Clone)".Length in both places. A named constant is the other option, but the literal already appears in the EndsWith call right beside it, so tying the length to that same literal keeps the two in sync without adding a new symbol. The comments shrink to describe only the filtering, and the `!` goes away. Behavior doesn't change. A test should pin down that " Gold-Bar (Clone) " gives "goldbar", that a lowercase "(clone)" suffix is stripped, and that null or empty input returns the empty string.